The ranking screen's Start method is hard to read. It reads the ten stored scores, "Nabezizi_Rank1" through "Nabezizi_Rank10", into a single reused temporary called cashTextString1 and then writes each one into the matching rankText entry. That is twenty lines where ten would do, and the variable name suggests a string and cash when it holds an int score. I want this tidied so each slot clearly reads its stored value into its label. The screen must show exactly what it shows today. The same cleanup is being done across other scripts.

Right now DisplayRanking.Start declares a var cashTextString1 from the first PlayerPrefs.GetInt call. Since that returns an int, the variable is an int despite its name. The method then reassigns it for each rank key and converts it with ToString into rankText[0] through rankText[9]. The temporary does nothing beyond carrying each value one line forward, and reusing it makes every pair of lines look coupled when they are independent. This matches what I'm cleaning up in BeginScene, GameControl, BackMenu and PlayerControl: single-use locals like ax, eulerAny, qy, page and a dead alpha that only relay a value.

I'll inline each read so every slot becomes a single assignment. I did think about a loop over i with the key built as "Nabezizi_Rank" + (i + 1). It would be shorter, but it adds string building and an index offset that someone could get wrong. It would also loop over rankText.Length, which may not equal ten depending on how the array is set up in the scene. Ten explicit lines keep the keys greppable, keep the exact indices, and match the light-touch edits elsewhere. The Main method and the rest of the class stay as they are.

Behaviour has to be identical. The same keys are read in the same order, into the same indices, with the same int-to-string conversion, so missing keys still show 0 through GetInt's default. rankText still needs at least ten entries, exactly as now. The key names must stay byte-for-byte the same as whatever writes them, probably the local top-ten saving in GameControl, so I'll double-check each string as I inline it. A useful check is to seed the ten keys with distinct values, run Start, and assert each rankText[i] shows the value for key i+1, with an unset key showing "0".